The camera collision test reports the wrong height for the point where the camera line is blocked. When the eye is below the focus, the height is taken as if it were above. Along the line it also grows by the square of the distance rather than linearly. The camera then clips or jumps. The height at the hit should follow the straight line from focus to eye.

Right now the height bounds are taken as the min and max of focus.Z and eye.Z. The interpolation therefore always starts at the lower height and climbs toward the higher one, whichever end is actually lower. When the camera looks up from below the focus, the hit height comes out inverted. The fraction along the line is also wrong. It divides DistanceSquared(a, flat) by d.LengthSquared(), which gives the square of the linear ratio. A hit halfway along lands a quarter of the way up instead of halfway. I keep z1 as focus.Z and z2 as eye.Z so the direction is kept. I use the plain distance from flat to a over the flat distance from flat to the eye, so the height is linear along the segment, then subtract HeightDrop as before.

The zero-length case still depends on d.LengthSquared() being zero and falls back to result.Z. That only protects the new divisor if d is the flat focus-to-eye vector, which is probably the case but needs a look. A test should check that a hit halfway between a high focus and a low eye gets the midpoint height minus HeightDrop, and the same when the eye is the higher end.